The tests only cover a build that starts straight at the game's usual first scene. The build that ships with an expansion file starts on the ObbLoader scene and is never exercised. We need coverage that it waits until its main expansion file is present, then reaches the garage with the main menu open.

Today GameScenes.Start registers the scenes and always loads FIRST_SCENE. So every test boots the way the plain build does, and the ObbLoader scene at index 0 never runs. I'm making Start take the scene the build begins on, so the harness can launch either build. The callers of Start need updating to pass their scene. A test can also just call SceneManager.LoadScene(0) and drive the game from there.

The test should pin down two things. First, after a second with no expansion file, the active scene is still "ObbLoader". Second, once a file named main.1.game.obb is written under GooglePlayDownloader.GetExpansionFilePath(), the game goes on to "Garage" with MainMenuDialog open. That name probably has to match the version and package the test host reports, so it needs a check. The directory may not exist yet, so I create it before writing the file. I also need to check whether the written file is cleaned up between tests. Otherwise it could leak into later runs.